The widget stack has no tests for several behaviours that are easy to break. When a panel with a hide tween is popped, it should leave the stack at once but stay on screen until the tween ends. When a panel hides itself and is reported as popped, the panel below should come back. Pushing a key that has no prefab should log an error and return no panel. These behaviours, and the readable form of push data, should be pinned down.

The existing tests in this class cover building and tearing down panels under a canvas. They do not cover how the WidgetManager stack works with UITween animations. They also skip the out-of-band pop through SetPopOver and the missing-prefab path. I want one test that builds a shop panel with a uiScale tween (target Vector3.one) and a plain settings panel. It pushes the shop panel and runs the host long enough for the show tween to reach full scale. Then it pops and checks that nowStackSize drops to 0 straight away. The panel must still be active partway through the hide and be gone a little later. I check "gone" with Unity's overloaded null comparison, because after Destroy the reference compares equal to null.

Next comes the second case. I push SettingPanel, then push ShopPanle with false as the second argument, which probably stops the lower panel from staying visible, so I assert that it is inactive. Then I deactivate the top panel by hand and call SetPopOver. GetTopWidget should return the settings panel, that panel should be active again, and GetWidget for the shop key should return null.

Last, pushing OutletsPanel, which probably has no prefab registered in this setup, should return null. It should leave a log line that names the key and leave the stack size at 1. I also pin WidgetPushData.ToString to "SettingPanel, True, False, False, True", so the debug output keeps its field order. The tween timings depend on the UITween defaults, which the new UITween tests exercise on their own.